Typing a screen acronym into the GetIt box only opens the screen when it is typed in capitals. "PE" opens the product entry screen, but "pe" does nothing, as if no such screen existed. Users should reach the screen whatever case they type in, as long as their job role is allowed to open it.

FnGetItCommon splits the typed value on the GetIt delimiter and trims the first part. It then looks that part up in SAM_tMenu, joined to SAM_tMenuRights for the job role, with UPPER(m.ScrAcronym) = @p0. Only the column is upper-cased, so lowercase or mixed-case input never matches. The code then returns Nothing, which the AJAX wrapper probably turns into an empty string, the same result as for an unknown acronym. I could upper-case the trimmed part in VB before passing it in. Wrapping the parameter in UPPER(@p0) fixes it inside the query itself and leaves the values passed from VB as they are, so that is the route I'm taking.

Edge cases: surrounding whitespace is already trimmed, and unknown acronyms still produce no row and Nothing. The trailing keys are joined from the original parts, so their case is not affected. The GetIt test should also send "pe" and expect the same /UL_ProductEnt_Add.aspx?ACR= prefix as "PE", while "NOSUCH" still returns an empty string.